The Profibus group editor code is cluttered with explicit conversions that do nothing: group masks that are probably already bytes get cast to byte again, and array lengths get cast to Int32. The noise makes the bit-mask logic harder to read and review. Remove these redundant conversions without changing any behaviour: group checkboxes, group membership updates and the group tooltip must work exactly as they do now.

In the slave/group table, the checkbox column tests `slave.slavePrmData.group & (byte)Controller.CurrentGroup`. Setting a membership ORs the same cast value in, and clearing ANDs with `(byte)~(byte)Controller.CurrentGroup`. The tooltip builder masks against `(byte)group.groupNumber`. If `CurrentGroup` and `groupNumber` are byte-typed, which I need to confirm, every one of these casts to byte is a no-op. The compound `|=` would also only compile without the cast if the right-hand side is already a byte, so the compiler will catch me if I'm wrong. The same kind of noise sits in the parameter-length code elsewhere, where `(Int32)` wraps `.Length`, which is already an int. That gets the same cleanup.

The one cast I must keep is the outer `(byte)` around the complement. `~` promotes a byte to int, and that int can't be AND-assigned back into a byte field without narrowing. Only the inner cast goes. Behaviour has to stay bit-identical. A test should pin down the examples already in the comments: group byte 0x05 with current group 0x04 shows checked, and unchecking it yields 0x01 with the other bits intact. It should also confirm that the tooltip still lists every group whose bit is set, labelled with index plus one.